Each test class in the suite carries its own copies of the same helpers: the director and kingdom shortcuts, starting a day with the clock running, hours since day 0, skipping to a date, spawning a character, looking objects up. The copies have already drifted apart. The day-and-night test also waits through long stretches of game time just to reach dusk, midnight and the second dawn, so it is slow. It never checks that the day counter actually appears at dawn and fades away again. I want one shared set of helpers, a quicker day-and-night test, and coverage of that fade.

The day-and-night test class defines its own `director` and `kingdom` properties, a `StartDay` that starts playing and rides right until the clock runs, `Now`, `SkipTo` and `AssertColor`. The save tests and ruler tests define their own versions of most of these. They are not quite the same. The save tests' `StartDay` waits only for `director.playing`, while this one also waits for the ruler to be past `Blocks.StartTriggerX + 0.5f`. The save tests' `Morning` calls `director.AdvanceTime` with the arithmetic written out by hand. The shared base `WorldTest` is the obvious home for all of this. It already holds `ruler` and `All<T>`, so I am moving `kingdom`, `director`, `purse`, `Now`, `SkipTo`, `StartClock` and `StartDay` there. I am keeping the stricter start-line check so every test begins from the same state.

Once those live in the base, this file keeps only what is specific to it. That is `RunUntilDate`, `Events` and `Preset`. `AssertColor` leaves this class as well, and I still need to confirm it ends up reachable from the base. The `Object` alias goes away too. Bare `Object.FindObjectsOfType<Enemy>()` becomes `All<Enemy>()`, `FindObjectOfType<DevPanelDirector>` becomes `One<DevPanelDirector>()`, and the hand-written loop that destroys loose coins before the timeline test becomes a shared `NoLooseCoins()`. The archer placed at the campfire currently comes from `Object.Instantiate` plus `SetParent(kingdom.gameLayer, true)`. It becomes `Spawn<Archer>(Controllers.holder.archerPrefab, Blocks.CampfireX)`. The save tests' old `Spawn` set y to 1 rather than 0.5, so I need to check that the shared version still puts the archer inside the kingdom, where dusk will post it.

The slow part is the dawn test. It runs up to 80 seconds to reach the evening, up to 30 for midnight and up to 40 for the second dawn. I could shorten `secondsPerInGameHour`, but that would change how the archer walks and how enemies travel. Instead I skip to just before each boundary and let only the boundary itself happen in running time. That means `SkipTo(kingdom.dayEnd - 0.2f)`, `SkipTo(23.9f)` and `SkipTo(24 + kingdom.dayStart - 0.1f)`, each followed by a `RunUntil` of 2 seconds. The edge case is overshooting. If a skip landed past dusk or dawn, the event would fire during the skip, and the assertions on `dusks == 1`, `dawns == 2` and `currentTime` within 0.05 of `dayEnd` or midnight would become meaningless or fail. Every target therefore sits a little before its boundary.

The archer still needs real time to reach an outer wall, within 2.5 units. That wait stays as a running `RunUntil` of up to 20 seconds, and it comes before the skip to midnight. I also have to spawn the archer after skipping to evening. If I spawned first, it would not be in place when dusk fires.

The day counter is missing coverage. Right now the test only checks its text, empty on day 0 and "ii" after the second dawn. I am adding `Assert.Equal(0f, counter.shownAlpha)` at the start. After the second dawn, the counter should be fully shown after `Host.Run(0.5f)` and gone again after a further `Host.Run(11f)`. Those durations have to match the counter's actual fade-in and hold, so I need to check them against its settings rather than guess. Exact float equality on 1 and 0 also assumes the fade clamps to its ends.

Beyond this file, the save tests drop their copies of `SaveFile`, `StartAgain`, `Key`, the dev-panel click and `Spawn`, and switch to the shared ones. The ruler tests drop `purse`, `kingdom` and `Find`. Every test class has to compile against the base alone, and the full suite has to pass with no entries in `exceptions`.